The types diagram can still show nodes whose PSI has become invalid, for example after source elements are deleted or changed. Such stale nodes should be dropped when the result graph is filtered. Separately, typing a key on the diagram should not crash when no completion picker edit exists.

In the FilterGraph lambda, the PSI-validity check for IDeclaredElementNode sits inside the branch that only runs when the element is an ITypesRelationEdge. An element there is an edge, not a declared-element node, so that check probably never fires. Real nodes fall through to return true and stay in the graph even when their PSI is invalid. I move the check ahead of the edge test, so any IDeclaredElementNode with !IsPsiValid() returns false first. Edges keep being filtered by myEntitiesFilter.Contains(relationEdge.Type), and everything else still returns true. I don't add a separate "node" branch because the pattern match alone is enough. Whether FilterGraph also removes edges that touch a dropped node still needs a look.

In the key handler, the code calls myCompletionPickerEdit.Focus() for keys from 44 to 69 inclusive, and the field may be null. A null-conditional call makes that a no-op instead of an exception.

Tests should pin down three things: an invalidated declared-element node is excluded, a valid node is kept, and edges are still filtered by type.